The logo screen that plays at startup has no test coverage. I want a test that checks it is active when opened, still playing its video partway through, calls its next-scene callback exactly once after both clips finish, and is destroyed when the UI manager is torn down.

The StartTests class already exercises startup behaviour through Engine and toggles Engine.ThrowExceptions, but nothing drives the logo screen end to end. I plan to build a UIManager on a fresh GameObject, call NewBases(1), and open LogoSceneUI with Active using a UIResc of "Logo" and "LogoSceneUI". I count calls to onNextScene instead of inspecting the clips directly, because the outcome that matters is that the screen hands off once and only once.

The test steps Engine.Frames(40) twice. After the first step, next should still be 0 and videoPlayer.isPlaying should be true. After the second step, next should be exactly 1. The 40-frame split assumes the combined clip length fits between those points, so this probably needs checking against the real clip durations. Teardown calls Clear, destroys the manager's GameObject and calls FlushDestroys, then asserts logo == null, which pins down that the screen does not outlive its manager.